Leaving a world and coming back drops everything: the "leave" command tears the world down and always starts a fresh one with seed 1. Anything built or placed is gone, and a world started from another seed comes back as a different world with a different player. Leaving and re-entering should behave as the game does: the same world returns, with the same player and its persistent objects in place.

Right now `World.Start(int seed)` seeds Unity's random, builds content and the scene, and spawns the local player. `World.Leave()` only calls `Game.instance.Shutdown()` and returns nothing. The "leave" command then hard-codes `World.Start(1)`. Two things are therefore lost on leave. The first is the seed. Per my note, the same seed yields the same player id, so restarting with 1 from a world started on another seed gives a different player. The second is every ZDO in `ZDOMan`. I'll remember the seed in a read-only `Seed` property set at the top of `Start`. `Leave` will return the save as bytes: `ZDOMan.instance.Save` into a `ZPackage` before `Shutdown`, since afterwards the manager is gone. If there is no `Game.instance`, it returns null.

`Start` gets an optional `saved` array. After the player spawns, it loads the ZDOs through `ZDOMan.instance.Load` and has `ZNetScene` create each object, then steps the engine once more. Loading after the spawn matters because the objects come back around the player, who already exists. Null means a fresh world, so existing callers don't change. The command becomes `World.Start(World.Seed, World.Leave())`. Argument order matters here: `Seed` is read before `Leave` runs. I'm also fixing "type" so that it submits the raw text after the keyword with its spacing kept, instead of rejoining split tokens.

A test should do several things. It should place an object, leave, and check that the object exists again at the same spot. It should confirm the player id is unchanged across the round trip. It should start on a seed other than 1 and check that the seed survives. It should also check that leaving with no game running is harmless.